When a drone has nothing to loot, it snaps back to a tight follow distance around its owner. That distance is a bare 5 repeated in several places in the loot logic: the no-targets path, the Conservative and Spoils mode limits, the normal pre-scan reset, and the bag-full handling. Tuning or configuring how closely an idle drone trails the player means finding and editing every copy, and missing one makes the drone behave inconsistently across modes. All of these paths should use one shared value so that idle follow behaviour stays consistent.

Right now every place that ends or suppresses a loot job assigns `drone.FollowDistance = 5f` directly. That happens after the no-targets abort and `ClearLootJob(..., "no-targets")`, in the Conservative branch when the owner is outside a POI, in the Spoils branch when a fixed-container job gets cleared, just before the `allowNewScan` check, and at the end of the bag-full routine that returns true. All of these mean the same thing: go back to tight following. They only agree because someone typed the same literal each time.

I'll add a single named value, `TightFollowDistance`, and point every one of those assignments at it. A config entry is the other option, but I'd rather first get one source of truth in this code. Making it user-tunable can come later, or the constant can be backed by settings without touching the call sites again. The value stays 5 so behaviour doesn't move. I still need to look for other places that set `FollowDistance`, such as the looser distance used while a job is running, and decide whether those need a named value as well. I'm not assuming there are none.

There's also a small risk outside this method: some other piece of code may compare `FollowDistance` against 5 to work out whether the drone is idle. I'll search for that. For tests, I want each path (no-targets, Conservative outside POI, Spoils clearing a fixed job, the pre-scan reset, and bag-full) to leave `FollowDistance` equal to `TightFollowDistance`, and I want one check that the value really is 5.